The selection forms still use the old Colibri-era names, such as ColibriObjectEventArgs in the grid-selection handlers, along with leftover usings like BalancesProject and Selratia.Domain.WinForms.Common. Now that the data browser raises Selratia-named event args, these forms should match it so they compile and stay consistent.

In this form, ctrlStandardBrowser_OnSelectGridItem takes a ColibriObjectEventArgs and passes it straight to ButtonOK_Click as if OK had been pressed. The data browser control now creates SelratiaObjectEventArgs for OnSelectGridItem, and its tree code uses SelratiaNode. The handler's parameter type therefore has to change too, or the event wiring no longer matches. The body does not read any property of the args, so the signature is the only part of the handler that changes. A sibling form that checks SelectedColibriObject needs that read changed to SelectedSelratiaObject, but this one does not.

I am also dropping the BalancesProject and Selratia.Domain.WinForms.Common usings. Nothing left in this file appears to need them, though a build should confirm that. The designer file that hooks this handler probably needs a check as well. A test should show that picking an item in the grid still closes the dialog the same way OK does.